When an update run ends without having started its own progress timer, for example because it never took the update lock, its cleanup still resets the shared instance and releases the lock that another run may hold. Separately, a failure while the timer refreshes the lock can take down the process. Cleanup should only undo what the run itself acquired, and lock-refresh failures should be logged, not fatal.

Right now the finally block always calls this.Reset(), disposes progressTimer through a null-conditional, and calls LockUpdate(0). A null progressTimer probably means this run exited before taking the lock and starting its timer, most likely because another run already held it. In that case the same cleanup still clears the cached region and version, deletes downloaded files and releases a lock this run never owned. That breaks the run that does own it. I'll treat a non-null progressTimer as the sign that this run took the lock, and run all three cleanup steps only when it is set. I'll keep the order: Reset, then Dispose, then LockUpdate(0), so that a late tick still cannot lock again after the release. I still need to check where progressTimer is assigned to confirm it is only set once the lock is held.

TimerLock runs on a timer thread. An exception from the cast or from LockUpdate there probably goes unhandled and can end the process. I'll wrap the body in a try and send any exception to logger.Error. Tests should show that a run which never started a timer leaves the lock and cached state alone, and that a throwing LockUpdate inside the callback is logged without crashing.